The third boss almost never flinches when the player hits its head or any other part that isn't its body. The flinch check reads the boss's shared damage counter, but each non-body part adds hits only to its own counter. Damage on those parts lowers HP but never builds toward the flinch. The wanted behaviour is one flinch threshold for the whole boss: damage on any part counts toward it. The fight should also get a regression test covering the whole encounter, from the gate trigger through to death.

In Boss3Weakspot, a hit subtracts the damage from status.HP and then adds it to the part's own damageRecieved field. The flinch check compares status.GetTotalDamageRecieved() against LimitedPercentOfHP. That getter probably reads the body part's counter; the existing comment says as much. So a hit only moves toward a flinch when the part taking it is the body. A head hit lowers HP but adds to a counter nothing reads. That is the bug: the counter being written and the counter being checked are different objects, except for the body.

I could change GetTotalDamageRecieved to sum the counters across all parts. That spreads the state over several places, and whatever resets the counter on a flinch would then have to clear every part. A smaller fix is to have every part write into status.body.damageRecieved. Then there is one counter, the existing getter and reset logic stay as they are, and the comment can say that all parts share one threshold. When the part is itself the body, status.body is the same object, so body hits behave exactly as before. This relies on status.body always being set before any hit lands. The fight wires it up at setup, and I will set it in the test.

The test needs to pin down several things. Entering the gate activates the boss, shows the banner and turns off the camera's useInfo. Once the boss is running it ends up in "Shoot", and an activated tongue placed on the player brings the player's HP to 20. With TotalHP at 1000, one head hit of 100 leaves HP at 950 and does not yet put the boss in "Hurt". A second identical head hit does, and afterwards GetTotalDamageRecieved() is back to 0, which shows the shared counter is both read and reset. This exercises a non-body part crossing the threshold, which the current code cannot do.

Finally, setting HP to 0 should move the boss into "Die". Sending OnDieAnimationEnded and stepping once should then activate the jumper, hide the HP bar and hide the banner. I will follow the structure of the existing Boss2 test so the helpers (Bosses.Body, WeakSpot, Damager, Send, IsIn) are used the same way.